The CRC-16 code that builds the lookup table and folds each byte into the running checksum is cluttered with redundant UInt16 casts on intermediate values and constants. It is hard to read. Tidy it up without changing any computed checksum, so frames still validate exactly as before.

The table builder shifts crcword right by one and XORs it with 0xA001 when the low bit is set. That is the reflected form of 0x8005, processed LSB first. Today the code casts the shifted value to UInt16 and also casts the constant before the XOR. The per-byte fold does the same: it casts the table entry and the shifted sys_crc16 to UInt16 before XORing them. In C# those operands are promoted to int for the shift and the XOR anyway. The inner casts don't affect the result, because the right shift of a 16-bit value never sets high bits. The one outer cast back to UInt16 is the one that matters for assignment, so I keep it and drop the rest. This fits the cast cleanup going on elsewhere in the project.

The risk is only a silent change in value. A test should confirm that Crc16_Table[1] is still 0xC0C1, as the comment states. It should also check that chaining the fold over a known Modbus frame gives the same CRC as before. Byte order across calls must stay the same.